In the knight battle screen, the enemy commander avatar keeps showing the previous commander when a new scout report names no commander, or when there is no scout report at all. The avatar should be cleared in those cases so players do not see stale enemy information.

Right now the refresh method clears `enemy_knight_avatar.Knight` only inside the `scout.Knight != null` branch, just before setting `Avatar` and `Level`. When `scout` is null, the method resets `enemyMilitary.Count`, shows `lbl_tips` and returns without touching the avatar. When the scout exists but names no knight, the branch is skipped. In both cases the last commander stays on screen, and the existing comment describes exactly that stale behaviour.

My fix is to clear the avatar in the early-return path and again unconditionally before the knight check. The branch then only sets the portrait and level on top of that cleared state. I am not adding an else branch, because clearing first keeps one reset point for both report cases. I still need to check whether assigning `Knight = null` also resets the displayed `Avatar` and `Level`. If it does not, those fields could still show old values.

A test should refresh with a report that has a knight, then refresh again with no knight and then with a null scout. After each of those refreshes, the avatar must be empty.